The shot charge is computed wrongly: a drag that only just passes the minimum threshold already gives a sizeable charge, and full power arrives before the drag reaches the maximum threshold. Charge should start at zero at the minimum threshold and reach full at the maximum. Separately, when a puck is picked as the drag target, the controller does not record which puck index it is, so later logic cannot rely on it.

The force vector is built from the negated multi-drag vector. Once its squared length passes the square of `m_DragThresholds.x`, `m_ForcePercentage` is set to the drag magnitude divided by the width of the threshold range, then clamped. That divisor is the range width, but the minimum threshold is never subtracted from the numerator. With thresholds (1, 5), a drag of 2 already yields 0.5 instead of 0.25, and full charge comes at 4 instead of 5. The fix is to subtract `m_DragThresholds.x` before dividing, so the value runs from 0 at the minimum to 1 at the maximum. Dividing by `m_DragThresholds.y` alone would still not start at zero, so remapping over the range is the right form. The early threshold check already guarantees a non-negative numerator. If the two thresholds were equal, the division would break, which is probably a config concern. I'll update the example comment to match.

In the target-selection method, both paths that accept a target, the local-player team check and the `m_ActiveTeam` check, should record `m_TargetPuckIndex` from `team.GetPuckIndex(target)` before returning. The null-returning paths leave it untouched. A test should pin the charge to 0 at the minimum, 0.5 at the midpoint and 1 at the maximum, and check that the index matches the selected puck.